The job tests name server messages by bare numbers such as 13018, 13068, 13070 or 16030, both when they swap out a fake server handler and when they watch and assert which requests the client sent. A reader cannot tell what 13022 or 13040 means without looking it up, and a wrong digit is easy to miss in review. The tests should refer to every message by the game's own named message types. Which requests get watched, and the expected order and counts, must stay exactly as they are, so that every test still checks the same behaviour.

In CultivateJobTests, GoHomeWith wraps the fake server's handler for 13018 so it can seed a role before the normal load runs. The tests then call Watch with numbers like 13068 and 13070 and finally compare `asked` against a literal array such as `new[] { 13068, 13070, 13070 }`. The same pattern runs through EditJobTests, SessionJobTests, GuideJobTests, SkinJobTests and UnionJobTests. There the helper As sends a request as another account and returns (id, reader) pairs, and the tests check for push ids like 16030 and 14008. Nothing is broken. The numbers just say nothing to a reader. A test that expects 13022 after an upgrade is called off only makes sense once you know that is the accelerate-upgrade request.

The client already names its messages in NetMessageType, so I will use those constants everywhere a raw id appears. In this file 13018 becomes CG_Loading_Role, 13068 and 13070 become CG_BuySkin and CG_UseSkin, 13072 and 13040 become CG_ReplaceElement and CG_SaveLayout, and 13022 becomes CG_AccelerateUpgradeElement. I could add a small table of aliases local to the tests, but that would be a second list of ids that can drift from the client's. Using the same names the client uses keeps the tests tied to what the game actually sends.

Every expected array changes from `new[] { ... }` to `new int[] { ... }`. With literals the compiler infers int[]. With named constants I would rather not rely on inference. The explicit element type keeps the array comparable to `asked`, which probably holds ints, whatever the exact declared type of the constants. The handler dictionary and Watch should take these constants as they are. If NetMessageType's members are not plain ints, that needs a look before relying on implicit conversion.

The main risk is mapping a number to the wrong name, because the tests would still compile and quietly check something else. So for each literal I need to confirm the constant's value equals the number it replaces. That goes for the tricky ones too: GC_Guild_RoleChange for 16030, GC_EmailInfoPush for 14008, CG_Heartbeat for 13090, CG_Chat_Send for 14019 and CG_Gayfriend_Give for 17014. The replacement also has to be complete within each test. If `asked.Where(id => id != 13085)` used a literal while Watch used the name, the two would only agree by value. In GuideJobTests both places use CG_UpdateGuideState, so the filter and the count stay consistent. The same goes for the handler override, which must read and replace the same key.

Other test files use the same ids and need the same treatment, so the whole suite reads one way. No new test is needed. The existing ones are the check. They should pass unchanged, with the same requests watched, the same order, the repeated CG_UseSkin in the skin test and the count of ten guide-state saves. Any failure after the switch would point straight at a constant whose value differs from the old number.